When a rocket's ray misses a ship's shield ellipsoid, the rocket counts as already inside the shield, and the detonation point is found by casting the ray again from just outside the shield. That restart distance assumes the x semi-axis is the longest. For shields whose y or z axis is longer, the restart point can still be inside the ellipsoid, so the contact point comes out wrong. The detonation point should land on the shield surface whatever the axis proportions.

In ShouldDetonateOnShield, when the first Useful.RayEllipsoidNearestIntersection call fails, I build a new start point. It lies along the direction from the target's position toward the rocket, at a distance of ShieldEllipseAxes.x + 1 from the centre, and I cast again. This assumes x is the largest axis. If y or z is longer, a point one unit past x along that direction can still be inside the shield. The "nearest intersection" from there is then not the entry point on the surface facing the rocket. The fix is to offset by one unit past the largest of the three axes, using Mathf.Max. Any point that far from the centre is outside the ellipsoid in every direction. I also update the comment so it no longer claims x is the largest.

A tighter distance computed along the exact direction is possible, but I don't need it. The ray only has to start outside the shield. The trace effect makes the same assumption with localScale.x, so it needs the same change. A test should use a shield whose y or z axis is longest and a rocket inside it. It should check that the detonation point sits on the surface in the rocket's direction.